The startup code that picks the app's working folders is hard to follow. Its two shell-folder buffers and their result codes carry generic names, so it is not clear which one holds the Videos folder and which holds the Documents fallback. It also declares an XML document that nothing uses. The main form has the same problem: the Purchase menu entry and one or two fields have names that do not say what they are. These parts should read clearly at a glance. The folders chosen, the paths produced and the menu behaviour must not change.

At startup the program asks SHGetFolderPath twice, each time into a 260-character StringBuilder. The first call fills pszPath with CSIDL_MYVIDEO and the second fills pszPath1 with CSIDL_PERSONAL. Their return codes go into ret and ret1. If ret is 0, the "Obtarex SWF Converter\ConverterSWF" and "DownLoadSWF" folders are created under Videos when missing, and ParamLists.ConvertPath and DownLoadFilePath are set with a trailing backslash. If that fails and ret1 is 0, the same happens under Documents. Just above this, an XmlDocument named doc is declared and never read, so it only adds noise next to the UpdateList.xml handling.

Nothing is broken here. The trouble is that pszPath versus pszPath1 and ret versus ret1 make it easy to mix up the two branches, and this code decides where every converted and downloaded file ends up. I'm renaming them to videosPath, documentsPath, videosResult and documentsResult so each branch names its own folder. I'm also dropping the unused doc.

The two branches are nearly the same, and it is tempting to pull them into a helper that takes a base path. I'm not doing that now. A helper would change the structure in the same step as the naming, and the goal is a change a reviewer can check by reading names alone. Both SHGetFolderPath calls still run even when Videos succeeds. The Videos-first, Documents-second order stays. If both calls fail, neither branch runs and ParamLists keeps whatever values it already had. Nothing in this method changes that outcome, and I'm leaving it as it is. The trailing backslash on both ParamLists paths stays too, since callers append file names directly.

The main form needs the same cleanup. The Purchase item in the context menu is called toolStripMenuItem1. Its field, its construction, its place in contextMenuStrip1.Items.AddRange, its Name string and its Click handler should all become purchaseToolStripMenuItem. The handler method name matters outside the form: the menu test looks handlers up by name and maps each one to the command it launches. That test entry has to change to purchaseToolStripMenuItem_Click. It must keep expecting the buy-page command, the same one Buy_IB_Click expects. In the constructor, the local ElementObject called tag becomes ele. I don't expect a local's name to affect anything else, but I'll confirm nothing reaches it by name. I also want to rename the field isShowFullView. The name I have in mind, isFullViewOff, only fits if the field is true when full view is off. Before I settle on it, I'll check every read and write so the new name doesn't state the opposite of what the code does.

The risk in a rename like this is a missed reference: a stray pszPath1 left in the Documents branch, or a designer string that still says toolStripMenuItem1. The compiler catches missing identifiers, but not string literals. So I'll search for the old names as text, including the designer's Name property, and confirm none are left.

For tests, the menu test has to keep pinning each handler to its exact launch command, now under the new Purchase handler name. For startup, the useful thing to pin is the chosen paths. When Videos resolves, ConvertPath and DownLoadFilePath should both sit under it and end in a backslash. When only Documents resolves, they should sit under Documents. The subfolder names should stay exactly "ConverterSWF" and "DownLoadSWF" under "Obtarex SWF Converter".